Two local variable names in the workspace creation control misstate what they hold. In the size-changed handler, a value named "margin" is really the maximum width. In the save error handler, "ex" holds message text, not an exception. Clearer names are wanted so the code reads honestly, with no change in behaviour.

In WorkspaceCreate_SizeChanged I subtract a scrollbar allowance (sbwidth, 20) from RenderSize.Width and assign the result to spReportWorkspace.MaxWidth. The local is called margin, but it is not a margin. It is the width ceiling for the panel, so I'll call it maxWidth to match the property it feeds. In the StoredProcedureException catch, the formatted string built from ERROR_SAVING_REPORT_FMT and StoredProcedureReturnStatusText.MapToText(spe) is called ex. Inside a catch block that reads like an exception object, and it sits right next to spe, which is the real exception. Renaming it to message makes clear it is just the text handed to MessageBox.Show.

Both are purely local renames. The arithmetic, the dialog arguments and the re-enabling of buttonChange all stay exactly as they are. Nothing outside these methods refers to the locals, so nothing else has to change. No new test is needed; building and running the existing behaviour is enough to confirm nothing has shifted.